The GUI test helpers cannot type a value into a text box and press Enter. Many forms, such as the unit converter and the sight table, only recalculate on that keystroke. Tests need a helper that does this the way a real keyboard would, so those recalculations can be checked.

The Gui module already drives the forms by other means. One helper moves a scroll bar by invoking ScrollBar's non-public OnScroll through reflection and then calling Application.DoEvents. Text boxes have nothing comparable. Several SyveDex handlers probably act in KeyPress when they see character 13. Setting Text alone does not reach them, and SendKeys would depend on focus and on a visible window. So I will follow the same pattern: set Caja.Text, then invoke Control's protected OnKeyPress with a KeyPressEventArgs carrying ChrW(13). That raises KeyPress through the normal event path, so the form's own handlers run unchanged. DoEvents afterwards lets any follow-up repaint or event settle.

Handlers that react to TextChanged will also fire when the text is set, which matches what typing does. The Enter itself is a single simulated KeyPress. The tests should pin down the recalculated outputs rather than the mechanism. For example, typing grams in the converter should fill grains, kilograms and pounds. Typing a click size or MOA value in the sight table should give the expected click counts and turn directions.